In the loop that builds the per-site camera index from the CameraAccess_Ctrl table, the locals holding the trimmed Site_ID and the parsed Cam_ID are called siteID1 and siteCam1. The names say nothing about where the values come from and hint at a pairing that isn't there. Give them names that show they come from an access row, without changing behaviour, so the matching logic reads clearly.

Right now each CameraAccess_Ctrl row's Site_ID is turned into a string and trimmed into siteID1. Cam_ID is converted with Convert.ToInt32 into siteCam1. The pair goes into siteCamIndex, and a new List<int> is created the first time a site key appears. The "1" suffixes suggest a second variable somewhere, and the nearby comments describe access rows being matched against name rows. So the names should say that these values belong to the access row. I'll use accessSiteID and accessCamID, which also lines the camera value up with the Cam_ID column it comes from.

This is only a rename, so behaviour stays the same. Trimming stays in place, and so do the FormatException/OverflowException cases described in the comments. Duplicate Cam_IDs are still stored twice. The names are locals inside the loop body, so I only update their uses in the ContainsKey, Add and indexer calls. The comments don't mention the old names, so they stay as they are. I could write a test that builds a small table, including a Site_ID with trailing whitespace, and checks that the resulting camera list is the same as before. But since nothing changes at runtime, a successful compile and the existing tests are probably enough.